The portability tests cover only refusals today: an import with no file, or one aimed at a provider that does not exist (id 999). Nothing shows that a real CSV import reaches a doc type's table, that a row failing form validation is logged while the other rows still go in, that export returns a file of the provider's columns, or that a form imported from a file through Account/Import/form is created in the connected tenant. I want end-to-end tests for these working paths, so regressions in the background import jobs are caught.

The test class holds a few refusal cases that post a fixed CSV ("Item,Quantity\nPen,3\n") to the import route for provider 999. The helper hardcodes both the file content and the id, so it cannot drive a real provider. The class summary mentions only Account/Import/{ProviderType}. That leaves the PortabilityManager's actual job, turning CSV rows into doc type records, untested. The same is true of its export and of the form import.

To test a real import I first need a doc type, a form on it, and a provider that maps CSV columns to form properties. I'll build all three through the public routes rather than by seeding tables. The doc type j7_stock (item, shelf) goes in through importdoctype. Its form goes in through Account/Import/form, which also covers the form-import path. The provider is created with portability/save. Only the installed app row is inserted directly with SQL, because the form's FormAppUniqueId has to resolve to an existing app. That insert needs checking, since I am assuming the form import needs the app to exist.

xUnit may run these facts in any order and they share a tenant database, so setup must happen once. I'll cache _formId and _providerId in statics behind a SemaphoreSlim. StockProviderAsync calls StockFormAsync before it takes the semaphore, because holding it across both calls would deadlock. Form import and CSV import both finish in background jobs, so a fixed delay would be flaky. Instead I poll the tenant DB every 500 ms, up to 60 tries, until a query returns something that is neither null nor DBNull, and throw a TimeoutException naming the SQL. For the happy path, the query carries "having count(*) = 3", so it returns nothing until all three rows exist. That stops a partial insert from passing as complete.

The existing ImportAsync gains optional csv and id parameters, defaulting to the old content and 999. The refusal tests keep working unchanged, and the route uses a shared Portability prefix. Each fact gets its client from the existing DataApiTests.RefreshedAsync, passing the PortabilityManager, DocTypeManager and DataApiManager so those managers are loaded.

The tests should pin down these behaviours:
- The happy import returns the message "You will get notification once data imported" and stores "Pen A1,Ink B2,Pad C3" in stockid order.
- A CSV with an empty item reaches import status 4 with errorcount 1. Only "Cup D4" is stored, and the API log for that import reads "RowId 1 --item is Required", which also checks the form's IsRequired flag on item.
- Export returns FileName "J7 Stock", and its base64 FileData decodes to the header "Item,Shelf".
- The imported form has three properties with a non-zero docpropertyid, meaning each property was linked to a doc property.

Some edge cases need care. The bad-row test looks its import up by "like '%/bad.csv'". That assumes the stored file path ends in the upload name, which I should confirm. The row assertions filter on their own distinct values (Pen/Ink/Pad, Z9/D4), so rows from other tests don't interfere. The first log item is read through the getapilogitems and getapilogitem routes, which assumes each import writes its row errors there under the import id.